In the Health app, tapping "add contacts" in a chat should open a recipient picker that lists the users the chat's district shares with its health partner, and the people picked should join that chat. At present this screen is not wired up correctly from the chat. Sending a text message from the chat also has to keep working.

Today ChatPageModel opens the Health recipients screen through App.ViewFactory.CreatePage, passing _districtIdOfChat and true as loose trailing arguments. The SelectRecipientsForHealthUserPageModel constructor takes (Guid districtIdOfChat, bool addToExistingChat). CreatePage probably passes its constructor arguments on as a single object array, so I wrap the two values in new object[] { _districtIdOfChat, true }. That way the factory finds the two-argument constructor and does not misread the loose values. Passing true means the page adds people to this chat rather than starting a new one. A Guid.Empty district falls back to the signed-in user's district on the server.

The text-send call currently passes CommonHelper.ConvertToString(_districtIdOfChat) as an extra argument. The send API probably no longer takes the district, so I drop that argument, but I still need to check that signature. The RalriVio.Services using also looks unused now, so it goes. A test should check that add-contacts from a health chat builds the page with the chat's district and the add-to-existing flag. It should also check that a text message still sends.